Each test class in the game's test suite has its own small helper for making a named, tagged object, and several repeat the same NGUI-loader and quit-and-restart setup. The helpers drift apart and the duplicated setup is easy to get subtly wrong. The tests should share one common way of building these objects, so scenes read alike across the suite.

In this file, `Tagged(tag)` makes a GameObject named after its tag and sets that tag. `Level()` uses it for the main camera, the player and the GameMaster, and one test uses it for a second camera. The `GameTest` base class already has `Go(name, parent, tag)`, which the menu and HUD tests already call. So `Tagged` is just another copy of what `Go` does. I'm removing it and calling `Go("MainCamera", null, "MainCamera")` and the others directly. The names and tags stay the same, so no test changes behaviour. `InGameTests.Child` is the same kind of copy and goes the same way.

While I'm at it, the setup that builds the NGUI object (a loader with its touch controller) and the quit-and-reset sequence move into `GameTest`. The menu, save, HUD and in-game tests can then share them. The HUD class already has a private `Ngui()`, which would now shadow the shared one, so I'm renaming it to describe what it also does: it adds a UICamera and runs a frame. The existing tests are the check here. They should pass unchanged, which shows that the objects still come out with the same tags and parents.